The shared UI types, including the text colors and the vertical alignment values, now belong in the ZENREREX.Core.UI namespace instead of directly under ZENREREX.Core. TextEditElement still names the old locations, so it no longer builds against the reorganised library. It should use the new names and keep its behaviour: a default text color of Foreground, the TextColor property following Foreground or ForegroundGray when set to them, and the measuring view centred vertically. Callers that read TextColor will see the color type under its new namespace. This matters because every element in the UI layer must agree on one set of types.

TextEditElement refers to the color type by its full name, ZENREREX.Core.Color, in several places. The two convenience constructors pass ZENREREX.Core.Color.Foreground as the default text color. The main constructor and the TextColor setter compare the stored color against Foreground and ForegroundGray to set textColorIsForeground and textColorIsForegroundGray. The TextColor getter uses those flags to return Foreground or ForegroundGray themselves instead of the stored copy, so reads follow whatever those colors yield at the time. Separately, the measuring TextView in the sizing code sets its VerticalAlignment to Core.VerticalAlignments.Center.

The alignment enums now live in ZENREREX.Core.UI. VerticalAlignments keeps Top, Center and Bottom and adds a CenterVertically alias. Color probably moves into the same namespace, since DateTimeEditElement in ZENREREX.Core.UI uses plain Color.Foreground. The old fully qualified names therefore stop resolving, and this file has to follow the move.

I could shorten every reference to a bare Color, because the file is already inside ZENREREX.Core.UI. I'd rather keep the full ZENREREX.Core.UI.Color form. The code qualifies it on purpose, probably to avoid a clash with Android.Graphics.Color, and Android types are used all over this file. A bare name could quietly bind to the wrong type if a using is added later. For the alignment I keep the relative Core.UI.VerticalAlignments.Center. It resolves the same way Core.VerticalAlignments did, through the enclosing ZENREREX namespace. Center is still a member, so the choice of value does not change. The public TextColor property's type changes name, and any caller that spells out ZENREREX.Core.Color when assigning or reading it will have to be updated too. That still needs a look across the project.

The flag logic must survive the move as it is. Foreground and ForegroundGray must still compare equal to themselves through ==, which depends on the moved type keeping its equality operator. I also need to check that Foreground and ForegroundGray are still the members the getter hands back, so that theme-dependent colors keep following the current values. The setter's early return when textColor != value is false, and its refresh of elementList when not populating, should stay as they are.

A test should pin down a few things. An element built with only text and placeholder text reports TextColor as Foreground. Assigning ForegroundGray makes the getter return ForegroundGray. Assigning some other color returns that stored color. Beyond that, the whole project must build with no leftover references to ZENREREX.Core.Color or Core.VerticalAlignments, which catches the other callers. A quick layout check that a multi-line measurement still centres its text vertically would confirm the alignment value still maps correctly.